Number input cleaned by TextController1 always gets a comma as its decimal separator, whether the user typed "." or ",". On a system whose culture uses "." as the decimal point, the cleaned text probably fails to parse or is read wrongly. The cleaned number should use the current culture's separator.

Right now TextController1 walks the input and keeps digits, one "e" after a digit, and a sign at the start or right after "e". On the first "." or "," it sets DotZoom and appends a literal ",", as long as ClosedZoom and ErrorZoom are also false. That hard-coded comma only works where "," is the decimal separator. If the result later goes through a culture-aware conversion, which is probably what happens, then under an English culture "1,5" is read as a group separator or rejected. I'll append CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. It is the smallest fix, and it matches the culture the conversion most likely uses.

I still need to check how callers parse the returned string. Anything that hard-codes "," or forces InvariantCulture would conflict with this. Accepting either typed character stays as it is. I'll update the summary comment so it describes the culture-dependent output. A test should set CurrentCulture to one that uses "," and one that uses ".", run "-1.5e+3x" and "2,5" through the function, and check that each gives the culture's separator only once.